Several tests that check locale-independent reading and writing of numbers each repeat the same steps: save the current culture, switch to a decimal-comma locale, run the work, and restore the culture. That copy-paste is easy to get wrong in new tests. A single shared way to run test code under a decimal-comma locale is wanted.

Today SaveLoadDeflectionDxf_ReadsTheResultsWithADecimalPointUnderAnyLocale saves CultureInfo.CurrentCulture and sets it to SolveInputTests.DecimalComma(). It then runs Export inside try/finally and restores the culture afterwards. CreateFile_WritesTheLateralModelWithATipNodeAndAFixedHead has the same block around CreateFile. The culture factory sits in SolveInputTests, so any other test class has to reach into that one. I'll move the whole swap-and-restore into one helper on the shared TestFiles class. It takes an Action, builds the comma culture itself (decimal ",", group "."), and restores the culture in a finally block. Wrapping the action, rather than just sharing the culture factory, means no test can forget the restore.

With a lambda, the compiler cannot tell that a local assigned inside it is assigned after the call. So texts and spa have to start as null and be set inside the lambda. DecimalComma and the System.Globalization using in SolveInputTests become unused and go. The assertions stay the same. The existing tests already check that results are written with a decimal point while output such as "In x 0,10" follows the user's locale.